The NEAT node type names its per-connection weight array `Biases`, right next to a separate scalar `Bias`. That is misleading, because the array holds the weights each node applies to the inputs and to earlier nodes' outputs. The field should be called what it is, across the codebase and tests, so the network code reads correctly. The file also carries an unused `System.Numerics` import that should go.

Today `NEAT_Node` has a scalar `Bias` and an array `Biases`. The NEAT network's evaluation seeds each node's slot with `Bias`, then adds the products of `Biases[i2]` with the earlier buffer entries. So the array is really the node's incoming weights, and calling it `Biases` invites confusion with `Bias`. I'm renaming the field to `Weights`. That covers `InitNode`, `ToString` (whose `cns.Length` label can stay), the doc comment, and both `==` and `!=`. Those operators keep comparing the array by reference, exactly as before.

This is a field rename with no change in behaviour. I'm not adding an alias or property, because everything that touches the array must move together. That includes the evaluation loop in the NEAT network, its `Mutate` code, which probably assigns the array too and needs a look, and the `BotTests` helper that clears the array. I'm also dropping the unused `System.Numerics` import here, in line with the matching cleanup of the same import in other files. The existing tests should pass unchanged apart from the name, since evaluation results must be identical.